Tcl `expr` with the remainder operator `%` breaks once it is translated to C. Tcl variables become numeric values, and C's `%` only accepts integers, so scripts like `expr {$i % 2}` or `expr {17 % $b + 1}` fail. Remainders over variables and literals should work.

The expression translator rewrites each variable reference into `tcl_numeric(tcl_frame_get(N))`. It then checks that no stray barewords remain other than `strcmp`, `tcl_frame_get` and `tcl_numeric`, and returns the text unchanged. Because `tcl_numeric` probably yields a floating type, and plain literals may carry a decimal point, C rejects a `%` between them. The fix belongs at this last step: cast each operand of `%` to `long`. I'll run the rewrite through `ReplaceOutsideQuotes` so a `%` inside a quoted string literal is left alone. The regex matches a full `tcl_numeric(tcl_frame_get(n))` call or a number on the left, and uses a lookahead for `tcl_numeric` or a digit on the right. That way the right operand stays intact, and the cast binds only to it.

Edge cases. A parenthesised subexpression on either side of `%` isn't covered, so it still needs a look. Chained `a % b % c` may not match every operand on one pass. Casting drops any fraction, which is acceptable for Tcl's integer-only `%`. The test should check `$i % 2` and `$a % $b`, plus `17 % $b + 1` for precedence against `+`. It should also keep the word operators `and`, `not`, `eq`, `ne` working beside these remainders.